The screen's button handlers build their serial commands with extra parentheses around every tag value before calling ToString. Examples are the BACK, NextChem, ACCNextStage and SACCJOB messages built from the ACCJOB tags. These parentheses do nothing and make long concatenations hard to read. Other screens are being tidied to a plain, consistent style at the same time. The wanted outcome is handlers that read cleanly, with exactly the same command text sent over the serial link as today: the same prefixes, the same field order, the same commas and the same trailing "|".

Each click handler on this screen concatenates a command prefix with one or more tag values and sends the result through SerialComScript.SendData. Every value is written as (Globals.Tags.X.Value).ToString(). The brackets around the member access change nothing, because member access and the following call share the same precedence and group left to right. The SACCJOB line is the worst case. It joins six fields (Chemical, Stage, Amount, Load, DESC, CBD), and the noise makes it hard to check the field order by eye.

I plan to drop the redundant brackets and write Globals.Tags.X.Value.ToString() directly. That matches what the other screens are moving to. I'm not changing the string building itself, for example to string.Format or a joined array. That would risk altering separators or the trailing ",|" the device expects. A pure bracket removal keeps the change easy to review. The order of evaluation and the resulting strings stay identical, including ACCNextStage sending Stage before Chemical while SACCJOB sends Chemical first. I keep that order as it is. One behaviour stays the same by design: if a tag's Value is null, ToString throws now and will still throw afterwards. This change is not the place to alter that.

Nothing else in this file needs to change. The #line default markers stay as they are. A test should pin down the exact strings sent for each button with known tag values. For example, BACK and NextChem should produce the prefix, the Chemical value, and ",|". ACCNextStage should produce Stage then Chemical. SACCJOB should produce all six fields in order with a trailing ",|". That guards the refactor against any accidental change in the wire format.